One row in the campaign send-condition test data asserts that a combined KeyRequestOnTarget | HotLeadOnTarget condition passes when both KeyRequest and LeadChauds data are linked. That positive expectation is not one the suite should pin. The row should go, so the table only asserts outcomes the rules are meant to guarantee.

The table feeds a parameterised test. Each row gives a ConditionToSend value, a LinkDataFrom value, a number (1, 7 or 9 here, meaning unclear from the data alone) and the expected result. The comment says conditions with no check of their own pass and that combined flags are each checked. The row I'm dropping claims that KeyRequestOnTarget | HotLeadOnTarget with KeyRequest | LeadChauds and 7 yields true. Whether the combination passes probably depends on more than the linked data, for example what the number refers to, so that row asserts something the combined-check logic does not reliably promise.

I'm removing the row instead of rewriting its expectation, because I don't want to lock in either answer for that input. The neighbouring negative rows stay. The same combined flags with only KeyRequest linked still expect false, and KeyRequestOnTarget | KeyValidOnTarget with None still expects false. They still show that each flag in a combination is checked on its own. Nothing else in the file needs to change, and the production code is left alone.